Across the board and base interfaces, such as IDataCollector, the optional callerId parameter's default is written as `(byte)0`. The cast is redundant clutter and differs from how defaults are normally written. The defaults should read as plain `0`. Signatures and callers must not be affected.

Every optional callerId parameter in these interfaces is declared as `byte callerId = (byte)0`. Examples are GetVersion, GetStatus, Start, Stop, GetTimeResolution and SetTimeResolution in IDataCollector. The same pattern appears in IFirmwareVersions, ITimeStamp, the various monitoring interfaces and others. The cast adds nothing. The literal 0 is a constant that fits in a byte, so C# converts it implicitly, and the stored default value is the same. I'm removing the cast rather than changing the parameter type or adding overloads, because the goal is readability without any change to the API.

The edit is purely textual, but it has to be applied consistently to every interface that uses the pattern, including files beyond this one. Implementing classes probably repeat the same default and still need a look so they stay uniform. The outcome to confirm is that the solution still compiles. Existing callers that omit callerId should still get 0.